Two Figure data tests in the ObroRel.Tests suite build the same starting state step by step in their own bodies. Each opens the sheet, measures a vertical area with height 2 over the 3-4-5 triangle, and right-clicks its first side. Because of the copying, a change to that setup, such as a different dialog field or click point, has to be made twice, and the two copies can drift apart without anyone noticing. Both tests should build this state from one shared definition, and each test should keep checking exactly what it checks today.

Today two tests in this class repeat the same setup inside their MeasurementTests.Sheet callbacks. One checks that bbiFigData is enabled and reads the node heights. The other checks that "abc" typed as a height is refused. Each setup opens the sheet with MeasurementTests.OpenSheet and clicks bbiArea inside MeasurementTests.Typing. In the dialog it sets rgAreaDirection's EditValue to 2 and teHeightNum's Text to "2", and it types the points "0,0", "3,0", "3,4" followed by two empty entries. It then right-clicks at (1, 0). The only difference between the copies is that the first test asserts the measurement value of 24 before it right-clicks.

I will move the open, measure and right-click sequence into one static helper that takes the main form and the sheet id and returns the DocCtrl. A comment on the helper will describe the state it leaves. A helper is better than a shared fixture or base-class setup here. Each test already gets main, proj and sheetId from the Sheet callback, so a plain method call fits how the surrounding tests are written and keeps each test's flow readable. I also considered a helper that stops before the right-click and would let the first test keep its assertion in the original spot. I rejected that, because then both tests would still have to repeat the RightClickAt call.

The trade-off is the order of the first test. With the helper, the assertion that the sheet's single measurement has MSRMNTValue 24 runs after the right-click instead of before it. The right-click should only change the selection and the enabled state of menu items, not the measurement, so the assertion should still hold. It is worth confirming that RightClickAt has no side effect on the stored measurement. If it did, the test would now fail in a confusing way.

Nothing outside this file needs to change. The helper uses MsrmntFrmOK, Field and RightClickAt, which already exist in this class or its helpers. No new test is needed, because the existing two tests pin the behaviour. Both should pass unchanged: the first still sees 24, bbiFigData enabled and the same heights, and the second still sees one refusal message for "abc" and the area updated after 4.5.